The doc comments on the `Mensaje` email class in `Dalrazo.Sga.CambioUbicacion.Email` are garbled. Accented Spanish words show up as "car√°cter", "notificaci√≥n", "Env√≠a", "seg√∫n" and "configuraci√≥n", both in the source and in IntelliSense. Several constructor summaries also hold a broken reference, `<see cref="Mensaje {"/>`, that does not resolve to the class. The comments should read as correct Spanish and the references should point at `Mensaje`, so that the generated documentation and tooltips are readable and the build does not complain. The same garbling in the sibling class in this namespace should be cleaned up too.

The code itself is fine. `Mensaje` exposes properties such as `Asunto`, `Texto`, `Notificacion` and `Prioridad`. It has a chain of constructors that ends in a full one with user, password, host, port, SSL flag and one more argument. `Enviar` builds a `MailMessage`. The trouble is only in the XML doc comments. The property summaries for `Asunto` and `Notificacion` and the summary of `Enviar` contain two-character sequences where a single accented letter belongs: "√°" for á, "√≥" for ó, "√≠" for í, "√∫" for ú. That pattern is what UTF-8 bytes look like when an editor reads them in a different single-byte encoding and saves them back. So the likely cause is an encoding round-trip somewhere in the file's history, not a typo.

The second problem is separate. Four constructor summaries say `<see cref="Mensaje {"/>`. The stray brace means the cref cannot bind to the type. With documentation generation on, that probably produces an unresolved-reference warning, and the link in tooltips is dead. The fix is `cref="Mensaje"`, which binds to the class the constructors belong to.

I restore the intended characters in place rather than rewriting the comments into plain ASCII. These are Spanish docs, and the accented forms are what the author meant. Words that were already written without accents, such as "traves" and "ejecutandose", are not corrupted, so I leave them alone; changing them would widen the edit beyond a repair. The file has to be saved as UTF-8 afterwards. Otherwise the same round-trip will corrupt it again, so I check what encoding the editor and the repository settings use.

The same namespace has another class with identical property docs and the same "car√°cter", "notificaci√≥n" and "seg√∫n/configuraci√≥n" damage, so I fix that one at the same time. Its `Enviar` summary spells "Envia" without an accent, and I keep that spelling rather than adding one. I also need to check that file for the malformed cref. More broadly, I should search the project for the "√" character to catch any other file hit by the same problem.

Nothing here changes runtime behaviour, so there is no unit test to write against `Enviar` or the constructors. What should be pinned down instead is the build: compiling with XML documentation enabled should give no cref warnings for these constructors. A simple check that the source tree contains no "√" sequences would also stop the garbling from coming back unnoticed.